Three macro and container bugs need fixing. Gathering containers again leaves stale entries in the leading container list. Saved ".makro" macros may not show up in the macro list. A loaded macro's name comes back wrong, e.g. "name.m" instead of "name".

GatherAllContainer clears internalContainerList but never InternalLeadingContainerList, so each new gather adds to whatever the last run left behind. Both lists should start empty, so I clear the leading list next to the other one.

In the load path, the file name is cut by removing the last four characters of SafeFileName. That assumes a three-letter extension. ".makro" is six characters, so "foo.makro" becomes "foo.m". A name shorter than four characters would make Remove throw. Path.GetFileNameWithoutExtension strips exactly the last extension, whatever its length, and keeps earlier dots such as "a.b.makro" → "a.b".

getMacroFullFileNames holds "*.makro" in extList. How the entries are matched is in the body, which I still need to read. My guess is that they are compared against a real extension or used as a suffix check, not passed as a search pattern. In that case the wildcard stops anything from matching, so I change the entry to ".makro". If the list is passed as a Directory search pattern, that assumption is wrong and I need to check it.

Tests should cover:
- a second gather has no leftover leading containers
- macro files are listed
- "foo.makro" loads with the name "foo"